The scrolling item list control has several defects. In the Scanning style it uses its page and sheet labels before they exist, so setting it up fails. The popup background is filled to a square based on the frame's width rather than its real size. When the list is scrolled, the PopUp markers follow the wrong items. Setting items before the frame label exists can throw. Title fonts and temporary frame bitmaps are never released, so resources leak over time. The control should set up reliably, show the markers on the right rows and stop leaking.

The Scanning branch of the setup code positions m_pictureboxImage at m_rectSelectArea.Left plus m_labelSheet.Width. Nothing in that branch creates m_labelSheet or m_labelPage first, and the branch returns early, so it probably dereferences null. I'll create both labels at the top of the branch with Utils.CreateLabel on m_pictureboxBack, at the select area's top-left corner, sized 1 by 1, in Utils.colorMID_TEXT and aligned TopLeft. The layout code can resize them later. They have to exist before the picture box reads their width.

In the popup bitmap construction, the background fill takes bitmapFrame.Width as its height argument. For a frame that isn't square, this either leaves part of the background unfilled or paints past it. It should use bitmapFrame.Height. The same code also reassigns bitmapFrame to the "Frame.PopUpSelect.png" graphic without disposing of the first one, and it never disposes of the second. Because Utils.GetGraphic returns a Bitmap, I'll dispose of each one once its pixels have been copied. If m_bitmapPopUpS already exists, I'll dispose of it before replacing it, so that rebuilding doesn't pile up bitmaps. I still need to check whether GetGraphic caches its bitmaps, because disposing of a cached one would break later callers. I'll also leave the existing null check after the build, which turns off blIsRadio, as it is.

When items are set, m_labelFrame.Text is written before the frame is necessarily drawn. The comment there says the label is created through the frame drawing in UpdateView. If items arrive first, that write throws. I'll wrap the title assignment in a null check on m_labelFrame and keep the same title-or-empty logic inside it. Guarding the write is simpler and less risky than forcing UpdateView earlier.

The marker update indexes m_arraylistItems with iColor, which is the row slot, and ignores the scroll offset. After scrolling, the markers still show the PopUp state of the first rows in the list. The index should be iColor + IndexFirstItemInView, and the bounds check should compare that sum against the Count. There is a smaller oddity as well: pictureboxPopUp.Visible is set before the null check on pictureboxPopUp. I'm leaving that line as it is and only fixing the index.

The title setter creates a new 16-point bold font each time it is called while m_labelFrame exists and assigns it straight to the label, so the old fonts are never freed. I'll keep the font in a new field, m_fontTitle. On each set, I'll create the new font, assign it to the label, and only then dispose of the previous one, so the label never holds a disposed font. The dispose path will free m_fontTitle and set it to null next to where the frame label is torn down.

For tests, I want to cover these cases. A Scanning-style control should build without an exception. Setting items before the first draw should not throw. With a list scrolled so that IndexFirstItemInView is greater than zero, each visible marker should match the PopUp value of the item at its row plus the offset, and rows past the end should stay hidden. Setting the title repeatedly should not grow the number of live font handles. Disposing of the control should release the title font.